When there isn't enough gold for an operation on the furnace screens (fusion, upgrading and decompose), the gold-to-diamond conversion rounds the diamond price down. For example, with a ratio of 100, a shortfall of 250 gold costs 2 diamonds instead of 3, so players pay less than they owe.

Fusion also charges the wrong amount of gold. It charges based on what ends up in the slots after fusing, not on the items the player actually put in.

Both charges should match the price shown before confirming.

In the fusion panel, when gold falls short, needDiamondCount is computed as Mathf.CeilToInt((float)(loss / goldDimaondRatio)). The division runs before the cast. If the ratio is an integer type, and the existing comments suggest it is, the quotient is truncated first and the ceiling never rounds up. The same form appears in the confirm-dialog callback and in the matching spots on the upgrade and decompose panels.

The fix is to cast the shortfall to float before dividing, so CeilToInt does what it was meant to do. I'm changing the expression in place rather than adding a helper, since each call site is a single line.

The second problem is the final AddGold(-Cost). Cost is a property that is read again after the slots have been consumed or replaced, so it prices the leftover or new contents, not the inputs. I'll read Cost into a local before the fc branch changes anything, and subtract that local at the end. I still need to check that no early return between those two points depends on Cost changing. A shortfall of zero or less doesn't matter here, because this path only runs when gold is insufficient.

Tests should cover three things:
- A shortfall that isn't a multiple of the ratio charges the rounded-up diamond count. This applies to both the direct path and the confirm path, on all three panels.
- After a fusion, the gold taken equals the cost displayed for the inputs.
- Gold is deducted exactly once per fusion.